The registration reminder code in UI.Common no longer compiles against the current shared libraries. Several members it depends on now have different names: the login-mode value for Facebook sign-in, an argument of the controller-creation call, and the popup result for the "why connect" button. Several namespaces it imports are also gone or unused. The file needs to build again with exactly the same behaviour. Players who did not sign in with Facebook should still get the reminder. The "why connect" button should still lead to the details popup.

Right now the reminder logic checks `_gameSession.LoginMode != LoginMode.FacebookLogin` before it creates the reminder controller. The controller is created with a configuration lambda that sets `c.Popup` from `GenerateRegistrationInfoPopup(this.Sharing)` and sets `c.Sharing`, and the call passes the named argument `showGameUI: true`. Inside `GenerateRegistrationInfoPopup`, `WhyconnectCommand` closes the popup with `RegistrationInfoPopupResult.Whyconnect`. None of this resolves against the updated shared code. The enum value is now `LoginMode.Facebook`, the result member is `OpenDetails`, and the named parameter is `useLockedContext`. A good part of the using list also points at namespaces this file no longer needs, such as the Bonanza, InstantReplay, Xna input/graphics and Facebook UI imports. Some of those may not exist anymore.

I'll follow the new names rather than add local aliases or extension shims. The shims would only hide the rename and leave two spellings for the same concept. I'll keep the change mechanical. The Facebook check stays a `!=` against the Facebook login mode. The lambda body stays the same, and the popup still closes with the "details" result when the why-connect command fires. I'll remove the imports that aren't used, which also clears any that no longer resolve.

The renamed named argument needs care. `showGameUI` and `useLockedContext` sound as if they could mean different things, so before I pass `true` I want to read the new parameter's meaning. I need to confirm that `true` still gives the reminder the context it had before and that this isn't a change of semantics hiding under a rename. The popup result is the other point to watch. The popup handler in UI.Common compares `result.Result` against the same member to decide whether to open the registration-info details popup. Both sides must use `OpenDetails`, or the button would silently fall through to the wrong branch. That consumer is being updated alongside this file.

A test should check three things. A non-Facebook login creates the reminder with both popup and sharing set. A Facebook login skips the reminder. The why-connect command yields the result that the handler maps to the details popup.